Several identifiers across the settings and conversion windows are misspelled or oddly named ("inlein", "hyperlein", "isCancled", "progreessbar..."), and the language parsing code carries redundant casts. This makes the code harder to read and search. The wanted outcome is clearer, correctly spelled names with no change in behaviour.

In the language loop, `index` is a `byte`, computed as the position just after the first space in entries like "fr-FR strFrench". Each `Substring` call still casts it to `int`. C# promotes a byte to int when it is passed to an int parameter or used in `index - 1`, so those casts add nothing but noise. Dropping them leaves both calls unchanged in behaviour. I am not changing how `index` is computed here; this is only a readability pass. Further down, the request link is built from locals called `inlein` and `hyperlein`, which look like typos. Renaming them to `run` and `hyperlink` matches the WPF types they hold.

The same cleanup goes into the other window. There `isCancled` becomes `isCanceled` at every read and write, and the progress-bar brush local loses its doubled "e". Every use of the cancel flag has to be renamed together, or the build fails. A test should confirm that the language list still splits each entry into its code and display name. It should also confirm that the localized link still appears and responds to clicks.